Three hidden overlay divs in this page's control-building code (divMainContents, divPopAlert and divConfirmShow) set their initial Visible = false through the page field instead of through the freshly created control, unlike every other property nearby. The hidden state should be set on the control being built so that each builder stays self-contained and consistent. Rendering and behaviour must not change.

In each builder method the code creates a control held in the local @__ctrl and assigns it to the matching page field, such as this.divMainContents = @__ctrl. It then sets TemplateControl, ID and the style attribute on @__ctrl, but sets the hidden state through the field, as in this.divMainContents.Visible = false. Right now the field and the local point to the same object, so the result is the same. Still, the Visible line is the only one that goes through page state. If the field assignment is ever moved, removed or made conditional, that line would fail with a null reference or act on the wrong instance. It also doesn't match the pattern the rest of the method follows.

I'll change the Visible assignment in divMainContents, divPopAlert and divConfirmShow to use @__ctrl. Everything else in those methods stays as it is, including the field assignment, which other code probably still uses to show the overlays later. A test should build the page and check that all three divs start with Visible false and that their IDs and style attributes are unchanged.